The instant-messaging chat control reaches into the internals of its chat boxes through PrmRichTextBox1 (and on the input side, on down to RichTextBox) to select text, scroll and check for a newline. It should work through the boxes' own members instead, so it stops depending on how those controls are built inside.

Right now, after the output is updated, the code puts the caret at the end of _chatOutput with PrmRichTextBox1.Select(_chatOutput.Text.Length, 1) and then calls PrmRichTextBox1.ScrollToCaret(). The input side checks for a newline with _chatInput.PrmRichTextBox1.RichTextBox.Text.Contains("\n") before invoking MessageEntered. These chains tie the chat control to the inner layout of the wrapper controls. I'll call Select and ScrollToCaret on _chatOutput directly and read _chatInput.Text. The output side already reads _chatOutput.Text for the length. I still need to check that _chatOutput's wrapper exposes Select and ScrollToCaret. If those are inherited rather than forwarded, I also need to confirm they reach the inner rich text box.

The behaviour must not change. A newline with no subscriber still stays in the box and sends nothing. Handlers still read InputText before it is cleared. A test should confirm that each update still scrolls the newest text into view. It should also confirm that pressing Enter raises MessageEntered only when a handler is attached. One thing needs a look: if _chatInput.Text doesn't mirror the inner control's text, newline detection breaks.